When the DirectShow camera plugin runs on the Legacy service, Snap() comes back null even though a frame was captured. The Legacy service writes the frame under a time-stamped name of its own, not the path the plugin asked for. Callers need Snap() to return the path of the image that was actually saved, and null only when nothing was saved.

Snap() builds a "snap-<ticks>.jpg" path under the working path, or the temp path if there is none, and hands it to m_plugin.Snap. It returns that path only if File.Exists. The Legacy service ignores the name it is given. Its GetFrame callback builds its own filename, saves the frame to Path.Combine(ImagePath, filename) in SnapFile, and sets ImageReceived. So the file check fails, and the caller gets null even though a frame is on disk. SnapFile itself is never cleared, so a stale value from an earlier snap could be mistaken for the current one. I'll add a read-only SavedFile property and reset it at the start of each Snap, after the IsRunning guard. It is set only once frame.Save has returned, so a timeout or a dropped frame leaves it null. The fallback applies only when m_plugin is a LegacyService. Other services keep the existing file check.

The camera plugin test should get the path from ICameraPlugin.Snap(). It should check that the directory holds exactly that one file, and that the file still matches the time-stamped name pattern.